Reading CUSTOM-SPECIFICATION-REFS and CUSTOM-SDG-DEF-REFS from ARXML should resolve each reference to whatever it actually points to. Today the resolved destination is forced to a string, so references that resolve to non-string objects cannot be carried through. Loading should keep the real referenced value for both kinds.

In the XML loading routine, each CUSTOM-SPECIFICATION-REF and CUSTOM-SDG-DEF-REF element is processed inside a loop that declares a local `dest` typed as `String`, next to `itemPath`, `escapedPath`, `detect` and `names`. Typing `dest` that narrowly means the reference resolution can only hand back a string, which probably does not match what the resolver yields for these two reference kinds. I want to widen `dest` to `object` in both loops, so that whatever the resolver produces reaches the collections `CustomSpecificationRefs` and `CustomSdgDefRefs`. The `clearNonSplits` clearing and the element lookups stay as they are.

Widening to `object` and not to some more specific domain type keeps these loops in line with how the resolver is probably declared. Whatever it is, the code that consumes `dest` after it is resolved, and the element types of both collections, still need a look so they accept an `object` and cast where needed. A test should load ARXML with both reference kinds and check that the resolved entries come through unchanged.